The cheque request dialog uses the stock WPF DatePicker for the request date. The rest of the program uses its own shared date field, so this dialog looks and behaves differently. The request date should use the program's standard date control, where a cleared value is still Nothing.

Today deRequestDate is declared as a plain DatePicker and created with New DatePicker() in the partial that builds the controls. The doc comment describes SelectedDate as nullable and Nothing when cleared. To switch to the shared control, I retype the field as KHCommonControls.DatePicker and construct that type in the builder partial. The comment then has to say that EditValue is the nullable value. Any code that reads or writes SelectedDate, or handles its events through the WithEvents field, probably has to move to EditValue and to the shared control's own events. I still need to check each of those uses.

The class also declares System.Windows.Markup.IComponentConnector and IStyleConnector. Since the controls are built in code, I am dropping those so the class only implements IDialog. Whether anything still relies on them needs a look. A test should check that a cleared date reads as Nothing, and that a chosen date round-trips through EditValue.